Combined matches score wrongly. When three same-type pieces line up in a row and one of their columns also holds a vertical triple, the player loses 20 points instead of gaining them. A plain row with no matching column under it can also be cleared and scored more than once. Each match should be scored exactly once, and the combined row-and-column case should reward the player with 20 points.

In ParticleManager, after a horizontal triple is found at row j across columns i to i+2, a loop over k checks each of the three columns for a vertical triple ending at row j. When one matches, the code removes the row and column pieces but does Scores -= 20f, so the bonus works as a penalty. The else branch runs for every k whose column does not match. Its own comment admits that the same three row pieces can be removed and scored again on later passes, so a plain row can be counted up to three times.

I'll change the subtraction to Scores += 20f. I'll also track a columnMatched flag across the loop and run the plain-row branch only as else if (k == 2 && !columnMatched). That way a row with no column under it scores once, after its last column is checked. I'm not moving that branch out of the loop, because keeping it as the final step of the k loop changes the least. A test should drive the game and pin down two cases: a lone row triple changes the score once, and a row that meets a vertical triple raises the score rather than lowering it.